The zones fragment's handler for the parent activity's data-received event has a meaningless name, LabelsZonesFragment_asd. It should be renamed so that it says what it responds to. Behaviour must stay exactly the same. This is purely a readability cleanup, matched in the sibling users fragment.

The fragment subscribes a private method to _parentActivity.DataReceivedEvent when the view is set up, guarded by a null check. It unsubscribes the same method in OnDestroyView before calling base. The handler only calls FillTheListViewsWithData. Its name, LabelsZonesFragment_asd, is unclear and hides that it is an event handler. I'll rename it to LabelsZonesFragment_DataReceived, which follows the usual Owner_Event naming.

The subscribe and unsubscribe sites must both use the new name. A handler detached under a different method group than the one attached would stay subscribed and keep a dead fragment alive. The method is private, so nothing outside this class refers to it. The users fragment has the same placeholder name, so I'm renaming that one too for consistency. No behaviour changes, so no new test is needed beyond a successful build.